The game starts in silence: the title menu comes up over the waiting world with no music, so the first screen feels dead until a match begins. The title theme should play as soon as the menu appears. The T key must still show and hide the on-screen controls overlay.

At startup the window starts `_updates`, stages a fresh `GameMode` as the backdrop, shows the menu, and hooks `OnFrame` to `CompositionTarget.Rendering`. Nothing starts any music. `_board.Music` is there, so the fix is to call `Play(MusicThemes.Title)` right after `Stage` and before `ShowMenu`. Starting the theme inside `ShowMenu` looks tempting, but that method also runs when F1 closes the help screen, and probably in other places. Putting it there would restart the theme on every return to the menu. The one-time constructor path plays it exactly once at launch.

I am also renaming the overlay element that the T key toggles from `Controls` to `OnScreenControls`. The old name is ambiguous and probably collides with the `System.Windows.Controls` namespace. The markup's `x:Name` needs the same rename, and I should check for other references to the old name. A test should confirm the title theme plays once at launch and that T still flips the overlay between Collapsed and Visible.